Painting leaks GDI objects: each border paint leaves behind a clip region and a path that are never released. Separately, project list rows that lack extra column text get null sub-item texts rather than empty strings. Both should be fixed so painting and listing stay clean.

In the border painting routine I create prevRegion to save and later restore the clip and a GraphicsPath called border for the outline, draw with them, and leave them for the finalizer. Both wrap native GDI handles, so a control that repaints often piles them up. Once the clip is restored and the path drawn, neither is used again, so I dispose both at the end of the method. A using block would also work, but two explicit Dispose calls after the last use keep the existing layout intact. The same sweep of undisposed resources runs through other files too (timers, replaced editors, the components guard in Dispose overrides).

In the list filler, when a project has no entry in extraColumnText but selectedColumns is set, the code adds new string[selectedColumns.Length]. That array holds only nulls, so every padding sub-item gets a null text. Filling it with "" repeated selectedColumns.Length times gives real empty strings. That matters wherever code reads sub-item text or compares it. It needs System.Linq available in this file, so I should check the usings. A test should assert that padded sub-items read back as empty strings.